A Useable pickup with HideWhenUsed set disappears for good as soon as it is used, even when whatever handles the use rejects it. The item should be able to reappear when a listener declines the use, so refused pickups stay available to the player.

Right now OnUse invokes onUse first and only afterwards sets hidden to true when HideWhenUsed is on. The existing comment says it outright: once hidden, OnGUI ignores the object for good, because nothing in this class clears the flag. Since hidden is protected and gets set after the listeners finish, a listener that refuses the use can neither undo the hiding nor even reach the flag from outside the class hierarchy. Whatever it does, the object gets hidden anyway.

I'll move the hiding ahead of onUse.Invoke() and make hidden public. Then a listener sees the object already hidden and can set hidden back to false to show it again. A separate veto callback would be the other way, but this keeps the UnityEvent setup as it is. The listeners that refuse a use probably need updating to clear the flag, and that still needs a look. A test should check that a listener setting hidden = false during onUse leaves the object visible, and that with no such listener it stays hidden.